There is no end-to-end test for the tutorial that asks the player to build the Infirmary. It starts when a wounded gladiator is in the Gladiator Residence and the level-up tutorial is already done. We want to be sure the flow works end to end. The player goes from the build button through the construction window to placing and building the Infirmary. The tutorial then completes, and the follow-up quick-complete Infirmary tutorial is marked done and not shown.

Today this suite covers other second-phase tutorials, such as the sculptor and statue pair. The Infirmary stage has no coverage at all. The setup it needs is a gladiator in the residence with low health, so I set normalizedHealth to 0.25. LevelUpTutorial also has to be marked consumed, so that BuildInfirmaryTutorial becomes the active stage and not the level-up stage. I assert that first, so a wrong trigger fails early instead of somewhere in the middle of the clicks. Then I drive the real UI in order. I click next on the tutorial panel, then the HUD build button. Next come the construction window's second category button and the Infirmary entry found with SearchBuildingInfo. I tap off-screen so the placement does not land on a tutorial highlight, then confirm with the place-buttons ok.

Driving the real controls, not calling tutorial methods directly, checks that each step really unlocks the next. After placement, I pass server time beyond the level-0 build time and press the manual task icon's upgrade button. That is the path where the player finishes the build without paying to quick-complete it. The test pins down four things: the Infirmary reaches level 1, BuildInfirmaryTutorial is in the recorded completions, and both BuildInfirmaryTutorial and QuickCompleteInfirmaryTutorial report done. The last check holds the rule that finishing the build normally skips the quick-complete step. No production code in this file has to change.